When several links are queued at once, the download list can end up in a broken or partial state. If one link fails to insert, processing continues and then crashes on a missing item. If a link turns out to be a page with embedded links, or normalizes into a link that has to be queued again, every link after it in the batch is silently dropped. In all of these early exits, and on any exception, the list stops refreshing when items are added or removed. Each link should be handled on its own, and the list should always refresh again afterward.

The method turns off downloadView.RefreshUpdateOnItemCountChanged before it loops over items. It only turns it back on after the loop completes normally. The finally block is empty, so every return inside the loop and every escaping exception leaves refresh-on-count-change disabled for good. Inside the loop there are three returns. One is in the type 8192 branch, after the embedded page's links are queued recursively through QueueUrls. Another is in the same branch where a line is handed to ej3g151Ymu when it is not coming from an embedded page. The third is where type 300 normalizes to 130 or 131 and is re-queued. Each of these ends the whole call, so any links still left in items are skipped. Separately, the catch around the insert reports the error but falls through. Code further on reads item.Url, and item may still be null there.

The fix is to make each link independent. I change those returns to continue, so the loop goes on to the next link. I add continue at the end of the insert catch, so a failed insert skips only that link. I also set RefreshUpdateOnItemCountChanged back to true in the finally block, so it is restored on every exit path. I keep the existing re-enable after the loop. Setting it twice is harmless and leaves the normal path exactly as it is.

Edge cases to check: the recursive QueueUrls calls themselves toggle the flag off and on. Their own finally now restores it while the outer loop is still running, so later inserts in the outer batch may refresh per item. That is slower but correct. I also need to confirm that the Cursor set to WaitCursor in the 8192 branch is reset on the continue path, or the next iteration may inherit it. Tests should cover several things. A batch with an embedded page in the middle still queues the links after it. A failing insert is skipped without a NullReferenceException. The flag is true after a thrown exception.